When an anamnesis is edited, changing the value of a prosthetic detail or a surgery detail that is already stored is silently ignored. The edit reports success, but reading the anamnesis back returns the old values. This affects surgery details under the anamnesis surgery list and probably also those under fractures. Only new detail entries get saved today. Edited values of existing prosthetic and surgery details should persist, so clinicians do not lose corrections.

In the loops that save prosthetic and surgery details during an edit, only the branch for entries that are not yet stored does anything. It calls `_prostheticServices.SaveProstheticDetail` or `_surgeryServices.SaveSurgeryDetail`, and only when `UpdatedBy` is set. Entries that already exist fall through untouched, so a changed `ProstheticValue` or `SurgeryValue` never reaches the database. I am adding the missing else path. It looks up the stored row through `ProstheticDetailsRepository` or `SurgeryDetailsRepository`, matching both the detail id and the parent `PRO_ID`/`SUR_ID`, so a stray id cannot touch another parent's detail. Only if the value actually differs do I set the value, stamp `UpdatedOn` with UTC and `UpdatedBy`, then `Edit` and `Commit`. Skipping unchanged rows avoids needless writes and timestamp churn. If no row matches, I do nothing rather than insert, because insertion belongs to the other branch. I edit in place rather than reusing the save methods, since those probably create new rows and would duplicate details.

The test should create a full anamnesis and change one prosthetic value, one anamnesis surgery value and one fracture surgery value. It should then confirm the edit succeeds, and that each reread list holds exactly one detail with the new value. That checks both the update and that no duplicates were added. The fracture case only works if fracture surgeries go through the same surgery path, which I still need to confirm.